The round-off code in the billing screen splits the two-decimal subtotal into whole and paise parts and keeps them in a local array called `valkdk`. That name says nothing about what it holds, so the code is hard to read and review. Give it a meaningful name in both places it appears, and leave the billing totals and round-off behaviour exactly as they are.

In two places the billing code formats `subtotal1` with "0.00" under the invariant culture and splits it on the dot into `valkdk`. Index 1 is the paise part and goes into `values`. When `values` is 0, index 0 becomes `subtotal2` and `getroundValue` is set to 0. Otherwise the else branch handles the round-off. The name `valkdk` is unclear, and a reader has to trace the split to learn what it holds. I'm renaming it to `getval` in both blocks, around line 190 and line 455. This is the same cleanup being done elsewhere for names like `rsttt` and `sql22333`.

This is a rename only. The format string, the culture, the split character, the index usage and the `values == 0` test all stay as they are, so the computed totals cannot change. The variable is local to each block, so every reference has to change inside both blocks, and I need to check that no other use of `valkdk` is left in the file and that `getval` does not clash with another local in the same scope. There is no new logic, so no new test is needed. A quick check is enough: a subtotal like 245.37 should still give 37 paise and the same round-off, and a whole amount should still give `getroundValue` of 0.